The UI code that shows a power's element icon and built-item count still uses the old enum member names for the "no element" value and the turret-building mechanic. Those names no longer line up with the renamed enums, so it must follow the current names.

Right now the info panel skips the element icon when the power's element equals WeaponElementType.None. Otherwise it creates a child named after the element plus "_icon". Further down it shows a built-item count only when ObjectMechanics is BuildTrap or BuildTower. The enums appear to have been renamed elsewhere. The "no element" value becomes NoElement, and the tower mechanic becomes BuildTurret. The component combo check already compares against NoElement, and the combo list code uses PowerMechanics.NoMechanics. So this file probably stops compiling or at least drifts from the rest of the code unless it follows.

The fix is to swap in the new member names and keep the logic as it is. I could map the old names through aliases instead, but that would keep two names for one value alive. The NoElement comparison matters for the icon. If it matched the wrong value, a "NoElement_icon" child could be created for powers that have no element. A test should pin down two things. Powers without an element create no icon. Both trap and turret powers show their built count from CountBuiltMobileItemsByPowerType. Other users of the old names still need a look.